The area tree page rebuilds its XML file by walking up to ten levels of child areas. Each level opens a fresh ODBC connection and data reader, and none of them is ever closed. The XML writer is also left open if a database error occurs. As a result, generating the tree leaks connections, can run out of the connection pool, and can leave the tree file locked or half-written. Two requests arriving together can also write the same file at once. The tree should build reliably under load without leaving connections or the file open.

Right now createNewXml creates an XmlTextWriter on treeImgs\FetchedTree.xml. For each entry in treeNodeArray it opens an OdbcConnection and runs a parameterised query through rdrTree. For every row it assigns a new OdbcConnection to the same conn variable, opens it, and runs the next level's query into rdr1. This nests down to rdr10. Each reader comes from a plain ExecuteReader(), and nothing ever calls Close on a reader or on any connection except possibly the last one held in conn. The catch only logs the OdbcException. There is no finally, so on an error the writer is left open as well.

Because conn is reassigned at every level, the earlier connection objects are unreachable before anyone closes them. Once the loops are done, only the most recent connection is referenced, and a single conn.Close() at the end would miss all the others. The most direct fix is to tie each connection's lifetime to its reader. Passing CommandBehavior.CloseConnection to each ExecuteReader means closing a reader also closes the connection it was opened on. I then close each reader right after its while loop, before the closing element is written. That releases the connection at the same nesting depth where it was opened. This requires System.Data for CommandBehavior.

I considered restructuring into using blocks or a recursive helper, since the ten copied levels practically ask for one. But that would touch every level's query building and XML output, and I want the behaviour to stay the same. The recursive version is worth doing later. For now the explicit Close calls keep the shape of the method recognisable.

The error path needs a finally. It closes xmlWritter, then goes through rdrTree and rdr1 to rdr10 and closes any reader that is non-null and not yet closed, then closes conn if it is non-null. I still need to check that these are fields or locals declared outside the try, so the finally can see them. Since the readers now own their connections, closing a leftover open reader also frees its connection. The final conn.Close() covers a connection that was opened but whose ExecuteReader threw before a reader existed. Closing an already-closed connection or reader is harmless. One gap remains: if ExecuteReader fails at a deep level, the connection that conn pointed to before the reassignment is still open until its reader is closed in the finally, which it will be.

Concurrency matters too, because every request writes to the same physical path. I'll wrap the whole method body in a lock on a private static readonly object, so only one request rebuilds the file at a time within the app domain. This won't coordinate across web-garden processes, which probably isn't needed here. The file-creation line stays where it is, now inside the lock, so a second writer can't hit a sharing violation while the first still has the file open.

A test should build a tree at least a few levels deep and confirm the XML comes out identical to what it was before. It should also check that the open-connection count returns to its baseline afterwards. Forcing an OdbcException partway through should leave the file closed and no connections held. Two parallel calls should both finish without an IOException.